When someone logs in with "浏览行情", meaning quotes only with no trading account, the start part (aView) is loaded into the main window during the login, before the user is known. After the login closes with OK, the window just maximizes, so the part never sets itself up for the logged-in user. The BUY button can then stay enabled for a user who cannot trade. The main window should come up with the part configured for whoever logged in.

Today the startup code shows FormLogin, and on OK it only sets mainForm.WindowState to Maximized and runs the application. The document was created and loaded while the login was still open. The quote session already exists by then, but GlobalData.account does not yet reflect the user's choice. Whatever aView decides in its load about trading controls like hsPictureBoxBUY is therefore decided too early. I don't want to defer the first load, because aView subscribes its quotes then and initAviewOK is awaited. So I run the document's load a second time once the login is done. AddInPartBase gets a Reload that calls OnLoad again, and MainForm gets ReloadDocument, which does nothing when the document is not an AddInPartBase. I pull the post-login steps into a public Program.ShowMainWindow so a test can drive them. Whether aView's load is safe to run twice still needs a look: it may subscribe quotes twice or bump aViewInitCount.

The test becomes a quote-only scenario. It resets GlobalData.aViewInitCount to 0 and GlobalData.account to "" before building the container. It waits for initAviewOK, calls ShowMainWindow, and asserts that hsPictureBoxBUY is disabled. The later steps with the BJPan menu item still follow.